The TLC59xx core code carries small blemishes that make it harder to read and maintain. These are empty region blocks, a throwaway local in GetChipStatus, and a doc comment param name that doesn't match the FrameNumber parameter of GetFrameRepeatValue. Across the project, names are also misspelled (commandStrut, _treadSleepTime, _PortBoundRate, TTL59xx) and some redundant constructs remain. The code should be tidied with no change in behaviour.

This file has empty region pairs named Library Fields, Application Program Fields, Status Fields and Private Methods, and they organise nothing. GetChipStatus declares a TemparatureErrorFlags local only to assign it and return it on the next line. The XML doc on GetFrameRepeatValue names its param "frameNumber", but the actual parameter is "FrameNumber". Documentation tooling probably warns about that mismatch. I'll drop the empty regions, return the new TemparatureErrorFlags directly, and fix the param name. The argument order stays red, green, blue warnings, then red, green, blue error flags, so the result doesn't change.

The same cleanup goes through related files. I'm renaming the commandStrut parameter to commandStruct in the ReadData interface, in the test fake and in the serial driver. I'm renaming GetData2 to GetData and fixing the misspelled sleep and baud-rate fields, the TTL59xx typo in the struct summary, and the redundant "? true : false". In SetRowBIntensity I'm replacing the hard-coded GB = 2 with ColorCode.Blue. That is only safe if ColorCode.Blue equals 2, and I still need to check that, because the value goes straight to the board. Callers of the interface may break if they depend on the parameter name, for example through named arguments, so those call sites need a look. The existing tests around GetChipStatus and the command builders should pass unchanged. A useful check is that SetRowBIntensity still yields Data1 = LEDNumber*4+2 with command 0x16.